When the FPS view is read over KWP, the fault text is taken from the first two bytes of the underlying buffer rather than from the segment that belongs to the "panFps" key. As a result the displayed fault code and type can be wrong. The KWP fault should decode from its own segment. The expected KWP key set for the FPS test case should also match what the ECU description actually exposes.

In the viewer, the "panFps" branch checks that dataSeg holds at least two bytes. It then builds the KWP error text from dataSeg.Array[0] and dataSeg.Array[1]. Those indices are absolute positions in the backing array, and the segment's Offset is ignored. Whenever the segment does not begin at zero, the fault code and fault type come from some other field. I'll index from dataSeg.Offset and dataSeg.Offset + 1. This stays within ArraySegment semantics, and the existing Count < 2 guard still covers both reads. Copying the segment first would cost more and gain nothing. I'll also replace the stale comment about "relative to max" with one that says what the two bytes are.

The theory row for EcuInfo.xml over "KWP" currently expects panFpsFPath and panFpsFType. With the fault read as its own segment, I expect that configuration to list meaFpsFPath and meaFpsFType, like the CAN TCP row, plus panFpsFault. I still need to confirm this against EcuInfo.xml. The test should pin down that exact measurement set. It would also be worth having a test with a non-zero-offset segment to check the decoded fault bytes.